Several methods in the logging-data code assign a result to a local variable and return that variable on the very next line. This adds noise and trips style analyzers. Tidy these methods so they return the value directly, with no change in behaviour.

In this file, the record-formatting wrappers that take a record check it with ThrowIf.Null. They then call BuildEncodedContent or BuildHexadecimalContent, store the result in a local named content, and return it. The local adds nothing. It has no name that documents intent beyond the method name, and nothing happens between the assignment and the return. The same pattern shows up in the sibling conversion code: a CommunicationLog is built into a local before returning, and a uint[] line comes from Convert the same way. So I will apply the same cleanup there too.

I will return the call expressions directly. The null check stays first, and the argument lists stay exactly as they are, so evaluation order and exceptions are unchanged. One possible edge case is debugging convenience, where a local is handy for a breakpoint, but that is not a reason to keep it. Existing tests of the formatted output should pass unchanged. No new test is needed beyond confirming identical results.